The tone and LED settings page shows up blank when the main window opens it: its controls never appear and nothing is bound to the radio's other-settings data. Its voice-announcement enable converter also blanks every value it is given. The page should display and edit those settings like the other settings pages do.

The main window builds UserControl_ToneAndLED through the constructor that takes a MainWindow, and that constructor has an empty body. Only the parameterless constructor calls InitializeComponent, so an instance built from the main window has no named controls and no DataContext. I'll have the MainWindow overload call InitializeComponent itself and set DataContext to main_Window.MainViewModel.RadioSettings_OtherModel. That property name is my best guess for where the tone and LED fields live; I still need to confirm it holds them. Chaining to the parameterless constructor would also work, but a direct call keeps both constructors easy to read side by side.

TONE_VoiceAnnouncementsIsEnable currently returns null from both Convert and ConvertBack, so any binding through it loses its value. For now I'll pass the value through unchanged in both directions, which at least keeps the data intact. A test should build the control from a MainWindow and check that its DataContext is the other-settings model, and should check that a round trip through the converter keeps the value.